Several mode and state enums call a member "Default", which is easily confused with Cursors.Default and default values, and ChartSet's namespace no longer matches where it is used. The chart control needs to build and behave as before under clearer names.

In the chart control, the mouse-move handler resets the cursor to Cursors.Default when ChartSet.Mode equals ChartSet.ModeType.Default, and otherwise uses Main.GlobalMode.ModeCursor. Comparing a "Default" mode and then a "Default" cursor invites mistakes, and the Fibonacci tools have the same issue with State.Default. I follow the rename to Normal for chart mode and Static for tool state, and point the designer at AlveNia.Charts.ChartSet.BackImageModeType. Each comparison has to keep the same meaning: only the name changes.

Zoom mode creates a dashed RectangleWireFrame that should resize while the mouse button is held. I pass 1 to SetResizeMode in place of WireFrame.ResizeMode.PressedMouseButton, which probably means the method now takes a plain integer. Before relying on it, I still need to check that 1 really selects the pressed-button behaviour. Other references to the old names in the files not shown also need updating. A test should confirm that normal mode still gives the default cursor with hit-testing, and that dragging in zoom mode resizes the rectangle.